The dynamic token controller's substring, printer attribute, XML entry and INI entry handlers read their regex captures into locals with positional names: intCount1/intCount2 and strParentheses1/2/3. The names say nothing about what each value means. That makes it easy to pass arguments in the wrong order to Substring, Mid, the directory lookup or the INI reader. It also makes debug log arguments hard to check against the message templates. These locals should carry names that state their role: start and length, printer name and attribute, file path and value name, INI file, section and key. Behaviour must stay identical.

Today each handler pulls values out of evalMatcher into locals named for where they sit in the pattern rather than for what they are. In the substring handler, intCount1 comes from SPLIT_OPERATIONS_SELECTOR_SECTION and intCount2 from STRING_OPERATIONS_COUNT_SECTION. The first is then used as the zero-based start for String.Substring and MiscUtils.Mid, and the second as the length. The printer handler passes strParentheses1 as the printer name and strParentheses2 as the attribute to GetActiveDirectoryPrinterAttribute. The XML handler uses strParentheses1 as a file path for TestXmlFileExistence and LoadXmlFile, and strParentheses2 as the name for GetValuePairsByName. The INI handler uses three of them as file, section and key. None of that shows in the names, so every call site needs the comments to decode.

The fix is a pure rename of locals to intStart/intLength, strPrinterName/strPrinterAttribute, strXmlFilePath/strValueName and strIniFilePath/strIniSection/strIniKey. I considered renaming the regex groups themselves ("Parentheses1", "Parentheses2") or the DynamicTokensConstants group names too. Those are probably shared with the pattern definitions and other handlers, so changing them widens the blast radius for no runtime gain. I leave the lookups as they are and only name the results.

The main risk in a rename like this is accidentally swapping order. The string.Format calls that rebuild the token to replace must keep their argument order, because TOKEN_SUBSTRING_VARIABLE, TOKEN_PRINTER_VARIABLE, TOKEN_XMLENTRY_VARIABLE and TOKEN_INIENTRY_VARIABLE must reproduce the exact text the regex matched, or Replace finds nothing. The rebuilt token also deliberately uses the raw evalMatcher.Groups values for the path and section, not the expanded ones. That has to stay, since the original text holds the unexpanded environment variables. Only the unexpanded key or attribute comes from the renamed local.

The log message arguments need the same care. MSG_PROCESS_DYNAMIC_XML_ENTRY_TOKEN takes the value name before the file path. MSG_PROCESS_DYNAMIC_INI_ENTRY_TOKEN takes key, file, then section. I keep those positions and just substitute names, which now makes the ordering readable against the resource strings. The substring message keeps start then length.

Edge cases are unchanged by construction. int.Parse still throws on non-numeric or overflowing captures. Substring still throws ArgumentOutOfRangeException when start plus length runs past the end. Missing XML or INI files still return early and leave the token in place. Only the substring handler's TOKEN_SUBSTRING_VARIABLE ordering comment depends on the capture order, and it stays accurate. The same cleanup is being applied elsewhere in the codebase, with loop variables, exception names and redundant casts tidied in other files. Nothing there interacts with this controller.

Tests should pin behaviour, not names. For substring, check that "ABCDEF" with start 1 and length 3 gives "BCD" in both the substring and mid cases, and that the token text is replaced in _stringValue. For INI and XML entries, use a path containing an environment variable and confirm the token is replaced, which proves the unexpanded form is still used for matching while the expanded path is used for lookup. Also confirm that a missing file leaves the original token untouched.